Source files across the Chicken project have accumulated many using directives that nothing in them refers to. This is most visible in a screen in the Chicken.Screens namespace, but the problem is project-wide. The clutter hides each file's real dependencies and causes needless namespace coupling. The goal is import lists that list only what is used, while the build and behaviour stay unchanged.

This screen file, in Chicken.Screens, imports Chicken.Audio, Chicken.Components, Chicken.Controllers, Chicken.GamerServicesDispatcher, Chicken.Entities, and the DLCFramework DataTypes and Entities namespaces. I believe none of these are referenced in the body any longer. The ones it probably still needs are the DLCFramework root, DLCFramework.Chicken, Previews, Screens, Textures, UserControls, the Jalnonor common controls and input, and the XNA touch types, so those stay. I am doing this across many files rather than one at a time, because the same dead imports appear throughout the project.

The main risk is that removing a namespace changes how a name resolves, or breaks an extension method that came in through that namespace. The compiler will catch any type that goes missing, so a clean build is the check that matters. In the gameplay file, I will shorten the Strings.Strings references to Strings, but only if that name still resolves to the same class once Chicken.Strings is gone. Where a file actually does depend on Chicken.Storage or Chicken.Score, I will add those imports. There is no runtime behaviour to test. The guard is a successful build and a quick look at whether any extension calls silently lose their target.